The Excel renderer ignores the "SheetName" setting. Whatever sheet name is configured, the report is always written to "Sheet1". That breaks any template whose sheet has a different name: the data ends up on a stray "Sheet1" instead of the intended sheet. The renderer should honour a configured SheetName and fall back to "Sheet1" only when none is given. The behaviour should also be covered by a test that renders through the normal host path.

In Initialize the Excel driver reads SheetName from the settings with TryGetValue. A statement two lines later then assigns "Sheet1" unconditionally, so the configured value is thrown away. The fix is to apply "Sheet1" only when sheetName is null or empty. Using String.IsNullOrEmpty, rather than deleting the assignment, keeps the old default for callers that omit the key or pass a blank value. I still need to check whether the default settings already supply a SheetName. I'm also touching the foreground step at the end of rendering: it will hand ForceExcelToForeground the instance from OfficeUtils.GetExcelInstance() instead of the local app.

On the test side, the shared Render helper in the tests needs an optional sheetName parameter. It writes "SheetName" into the settings only when that parameter is supplied, so existing callers behave exactly as before. The new test copies the default SimpleList template and renames its "[Sheet1]" section to "[Scores]". It then renders with template and sheet name both set to match. It should pin three things: rendering succeeds, the "B2\tSet A" cell appears inside the "[Scores]" section, and no "[Sheet1]" section appears anywhere in the output. That last check is what catches the old hard-coded override.